The online tests start two full game instances for each test, and that is slow. Two of them repeat the same work. The quick-match test drives a host and a client into a match on its own. Then it checks the names, the idle sprites and the shared stage, and stops. The walking test right after it drives the same two players into a match the same way and keeps playing. I want the suite smaller and faster without losing coverage: each online setup should run once, and the checks that matter should be kept.

Today the quick-match test builds its own pair of OnlinePlayer instances on a shared services directory. It sends the host to "Waiting for an opponent...", has the client pick Ina, and then runs both sides at once by hand with Task.Run and "wait 300". On both screens it checks "P1Name: Gura" and "P2Name: Ina", the two idle sprites at (-2.50, 0.00) and (2.50, 0.00), and one sprite sitting at (0.00, 0.00) as the stage. It also checks that the lobby file contains "\"IsLocked\":true", and that after "wait 500" the timer on both screens is between 90 and 98. The test further down makes the same menu moves through the Both helper with "wait 900". It checks the host's Gura sprite and the client's Ina sprite, then goes on to walking.

The cost comes from the repeated setup. Each online test pays for two game processes and hundreds of waited frames just to reach a match. The quick-match test adds almost nothing that the longer test could not check at the same point. The longer test also already uses Both, which is cleaner than the hand-rolled Task.Run in the quick-match test.

So I will delete the quick-match test and move its distinctive checks into the started phase of the longer test. The player names can be checked across the two sides: P1Name Gura on the client's screen and P2Name Ina on the host's. Together with the existing sprite checks, that shows each side sees the other player's choice. The stage check moves over as well. I match the sprite at (0.00, 0.00) on the client's screen, assert the match is not empty, and require the same line on the host's screen. That pins down that both sides load the lobby's stage and not each their own. The longer test waits 900 frames where the quick-match test waited 300. I still need a look at whether the stage sprite stays at the origin with that "\n" ending at that later point, but it should, since that state is only idle standing.

Two checks do not move over: the locked lobby and the timer window. The timer after 500 more frames would not line up with the longer test's timing, and I should not give it a made-up range. Before I drop them I need to confirm whether another test already covers lobby locking and the running clock. If none does, I should add them as assertions in the longer test where the timing fits, or keep a lean check elsewhere.

The same cleanup fits the nearby tests. The computer test should reuse FightTests' Fighter and Bar helpers rather than keep its own copies, so Bar has to become internal. The priority-queue test is probably not tied to the jobs any more, and it can go along with its mention in the RuleTests comment. The Globalization and Collections imports then become unused.